The test header panel that scripts find by the Header and UserParam tags only carries DispUserData and its texts and gauges. It has no coin or sapphire "+" buttons, so no test can check that tapping them opens the shop. Header's OnClickCoinPlus and OnClickSapphirePlus handlers can't run because the transitions they rely on are unset. I want the header to carry working CoinPlus and SapphirePlus buttons that open the shop (ShopScreens.Shop) at the matching section, so the menu tests can click them like a player would.

Right now the header builder adds DispUserData with its text fields and the expGauge and StaminaGauge images, then registers the object under Path. The Header component itself gets nothing wired. Its coinButtonTransition and sapphireButtonTransition fields stay empty, so OnClickCoinPlus and OnClickSapphirePlus probably would just fail or do nothing if anything called them. No "+" buttons exist as children either, so a test has nothing to click.

I'll add a small helper that creates a named child under the header and puts a TransitionButton on it in Transition mode. Its PathList leads to the shop: the footer path, the header's own Path, then ShopScreens.Shop. I set that TransitionButton into Header's private field with EngineHost.SetField, the same way DispUserData's fields are filled. The Button's onClick gets a persistent listener via UnityEventTools pointing at the Header handler, not at DoTransition. That keeps whatever the game's handler does to pick the coin or sapphire section in the path a test drives. Wiring DoTransition straight to the button would skip that logic. The footer path string is typed out here, and I should check that it matches the footer registered elsewhere.

I call the helper for both buttons before RegisterAsset, so the registered asset already holds them. Header has to be on the root when this runs, which I should confirm. The doc comment needs a line naming CoinPlus and SapphirePlus. A test should open the header, click each button, and assert the shop opens at the right section, with EngineHost.Exceptions staying empty.